The SignalsApi class carries two async shortcuts, AddSamplesByDataIdAsync and CreateSignalAsync, that the trimmed signals API surface for callers no longer needs to offer. Each only forwards to its WithHttpInfo form and returns the body, dropping status and headers. Remove them so the class matches the reduced surface, leaving callers one way to make each call that still gives them the full response.

Today both methods are thin async wrappers. AddSamplesByDataIdAsync takes datasourceClass, datasourceId, dataId and an optional SamplesInputV1 body, awaits AddSamplesByDataIdAsyncWithHttpInfo and returns only localVarResponse.Data. CreateSignalAsync does the same with an optional SignalInputV1 body through CreateSignalAsyncWithHttpInfo. Neither adds validation or behaviour of its own; per the CreateSignalAsync comment, the samples body is checked as required further down, while the signal body may be null. The new ISignalsApi is meant to describe the operations callers use. It probably does not declare these two shortcuts, though I still need to check its full list. The class must keep satisfying that interface, so removing the members is cleaner than keeping orphaned public methods. Rewriting them, or marking them obsolete, would leave surface area the interface does not promise.

I am only deleting the two wrappers. The WithHttpInfo methods they call stay in the class, so any caller of the short forms can switch to the WithHttpInfo call and read Data, and gains access to status and headers as well. I still need to search the project for remaining uses of AddSamplesByDataIdAsync and CreateSignalAsync, including samples and tests, and update them. A test should check that SignalsApi still builds against ISignalsApi, and that the WithHttpInfo calls return the deserialized body in Data. For the signal call it should also cover a null body.